The two public events in the plugin installation code, OnUpdatePercentage and OnDownloadFileCompleted, have accessors written as long hand-rolled lock-free loops. Each one spells out Delegate.Combine or Delegate.Remove followed by Interlocked.CompareExchange. Together they come to four near-identical blocks of about a dozen lines each, which makes the class hard to read and easy to break when someone edits one copy but not the others. I want these accessors reduced to a short, idiomatic form. Subscribing and unsubscribing must behave exactly as callers expect today.

Today each add and remove accessor reads the current backing delegate (_updatePercentage or _downloadFileCompletedHandler). It builds a new delegate with Delegate.Combine or Delegate.Remove, casts it back to the event type, and uses Interlocked.CompareExchange to publish it. It loops until the value it read is still the one in the field. This is the lock-free pattern the compiler generates for field-like events. Written out by hand it is verbose, repeated four times, and its casts and loop conditions are easy to get subtly wrong.

I'll make each accessor a single compound assignment on the backing field: += in add and -= in remove. This keeps the explicit accessors and the existing private fields, so anything that raises through those fields stays untouched. The other option the code suggests is turning these into field-like events. That would change how the fields are named and accessed, and I'd have to check every place that invokes _updatePercentage and _downloadFileCompletedHandler directly. It's a larger change than this cleanup needs.

The real difference is thread safety. A plain += on a field is a read-modify-write with no compare-and-swap, so two subscribers racing on separate threads could lose one of the registrations. The events are probably subscribed from the UI thread, but I should still check whether any subscription happens from a background download thread. Behaviour that stays the same: combine and remove semantics, including removing a handler that was never added, which leaves the delegate unchanged, and removing the last handler, which leaves null. A test should subscribe two handlers, raise each event, and check that both run. It should then unsubscribe one and check that only the other still runs, and check that unsubscribing an unknown handler does not throw.